When the strikeDone filter is on, the futures-spot order summary still lists combined orders where the futures or spot leg has filled less than commanded, and it hides orders that look over-filled. Only rows whose legs are both fully filled should appear as strike-done.

Inside the `CommandState == CommandStatus.strikeDone` branch, the check returns true, which drops the row, when `ContractNum < FutuStrikeQty` or `SpotCommandQty < SpotStrikeQty`. So it removes rows where a leg has filled more than commanded and keeps partially filled ones, which is the opposite of what a "strike done" view needs. The combined state code here is 3, which I believe is also the code of submitSuccess. If so, a row can carry that state before its fills finish, and the quantities are the only reliable way to tell.

The fix is to flip both comparisons to `>`, so a row is dropped when either the futures or the spot leg is short of its commanded quantity. I will also correct the comment. Rows with equal commanded and filled quantities stay visible both before and after the fix. Over-filled rows now stay visible too, which seems acceptable for a done view.

A test should check that a row with `ContractNum` 10 and `FutuStrikeQty` 5 is dropped, that a row with a short spot leg is dropped, and that a row with both legs exactly filled is kept. I should still look at the callers to confirm that returning true means "exclude".